The service still carries a pick-detail summary helper, ToGroupByFieldIds for ShippingPickDetailQueryDTO. It repeats the grouping pattern of the order-line method just above it, and I believe nothing calls it any more. Dead code like this makes readers think pick summarising goes through here, and any change to the shared grouping logic would have to be made in two places. The class should drop this helper and keep only the grouping it really serves. Order-line grouping and all other behaviour must stay exactly as it is.

Here is what the helper does today. It returns the input unchanged when the data is null or empty, or when no group fields are given. Otherwise, for each row it builds a copy with Extend that holds only the chosen fields, and it keys the row with CommonMethod.GenerateUniqueKey. It buckets rows by that key. For each bucket it maps the first row through WmsAutoMapper and sums ALLOCATED_QTY, STOCKUP_QTY, PICKED_QTY, SHIPPED_QTY, REVIEWED_QTY and AVAILABLE_QTY. It also collects every PICK_ID, in input order, into PickIds. Apart from the DTO type and the PickIds collection, this mirrors the order-line grouping method that ends just above it in the same region.

I want to delete it outright rather than mark it obsolete or fold it into a generic grouping routine. A generic version would only pay off if there were two live callers. An obsolete attribute would leave the same duplication in place. Before I remove it, I still need to check every reference across the solution. That includes controllers and other services that may resolve this class, and any lookups by name in strings. If a caller turns up, it would need its own aggregation, or it would have to keep the PickIds behaviour. Other services are being trimmed of unused members in the same pass, so this fits that cleanup.

The edge cases are mostly about what must not move. The order-line method and the closing #endregion stay untouched. I also need to confirm whether the `using` directives that only this helper relied on, such as the mapper, are still used by the rest of the file. Verification means the solution compiles without errors. Existing tests or checks of order-line grouping should still show the same summed quantities and the same row count per key as before.